When a Mandant is loaded more than once, its list of VAT IDs per country fills up with duplicates. The Lohnarten also do not come back sorted by their Sortierung value. Loading should give a clean VAT ID list and Lohnarten in the configured order.

In this loading loop I set DisplayString on each KontenZuordnung. I then append a tuple of upper-cased ISO code and UmsatzSteuerId to mandant.UmsatzSteuerIds for every Mandanten_Laender entry. Nothing empties that collection first. If the same mandant object passes through this code again, for example on a reload or refresh, the tuples pile up. Clearing UmsatzSteuerIds right before the loop makes it hold exactly one entry per Mandanten_Laender row. A test should load the same mandant twice and check that the count equals the number of country rows.

The Lohnarten line calls OrderBy on mandant.Mandanten_Lohnarten and throws the result away. LINQ never sorts in place, so that statement does nothing. I will assign the sorted sequence back with ToList(). This probably works only if the property's type accepts a List, which I still need to confirm against the entity definition. A test should check that Lohnarten come back ascending by Sortierung. Sitzland assignment stays as it is.